In AreaDetails, a few local variable names are misleading and slow down anyone reading the area-unit code. The HTTP callback that loads an area unit's state keeps its result in a one-letter flag. The texture-loading task that fetches the unit's icon is named as if it loaded a country image. Rename these locals so they describe what they actually hold. Behaviour must stay exactly the same.

In On_GetAreaUnitState_Finshed, a bool named b is set true only when the request state is Finished, the response is a success, and the body text is not "null". It then gates deserializing the area dictionary into AUnit. I'll call it success, because that is what the three conditions establish. Further down there are two branches. One loads from a URL when internet is reachable. The other loads from a local file path, prefixed with "file:///" when needed. Both create a Task named CountryImgTask, yet both pass AUnit.Icon or a path into Tex_Icon and stretch it to 256 by 256. This is the area unit's icon, not a country image, so IconTask is the accurate name. I'm renaming both occurrences the same way for consistency.

These are purely local renames. The two IconTask declarations sit in separate branches, so they don't clash with each other. I still need to check that nothing else in those scopes is already called success or IconTask, and that the old names have no later references in the method that I'd miss. The conditions, the JSON keys, the paths and the callbacks all stay the same. No new test is needed. It's enough to confirm the project compiles and that an area's icon and exchange times still load as before.